The activity report's links to the audit log open the page with a specific action name, its outcome (OK or Failure), an HTTP method and a date range in the query string. The page ignores most of that. The advanced search boxes come up empty, and the grid's later page reads lose the filter. A "Failure" link ends up listing every call whose name merely contains the action. The page should show the search it was opened with and keep listing only those records until the user clears or changes the search.

Today the AuditLogIndex view renders the search forms and the grid. The grid's postback URL carries only UserName, so paging or sorting reads AuditLogList with nothing but the user filter. AuditLogList has no outcome filter. It also matches action names only by substring, so "Add" matches "Add Plan". Day returns the full parsed DateTime, which the ISO timestamps in the links probably carry into comparisons with a time part. I make Day internal and have it return day.Date. The controller gains isActionExactMatch and httpResponseCode, and the model gains HttpResponseCode.

In this view, the exact-match flag and the outcome have no visible box, so I carry them in hidden inputs read from the query string. For ActionName, HttpMethod, DateFrom and DateTo, I encode the values as JSON and fill the matching adv-search fields. I fill them from script rather than as server-rendered values so that Clear still empties them. The dates go through Day and ToHCDateString so the picker gets MM/dd/yyyy. When the user types in or changes any visible field of the simple or advanced search, I empty the two hidden inputs. The controller treats empty values as "match all", so editing the search drops the link's stricter criteria. Exact match applies only when an action name is present. The grid's postback URL also has to carry all seven parameters.

Tests should check several things. An ISO same-day range lists that day only. A Failure link renders the JSON and the hidden outcome, and its next page lists only failures. Exact match rejects partial names, and empty link parameters match everything.